The sweep round result view builds its item and asset rows with local names such as dictionary, num, num2, gameObject2 through gameObject5, and uILevelSweepAssetComponent2 through 4. These say nothing about their roles, so anyone reading or changing the drop-merging and asset-row code has to trace each variable to learn what it holds. I want the locals in initItemView and the asset-building code renamed so each name states its purpose. Behaviour has to stay exactly the same: the same merging rule, the same five-item cap, the same pooling, and the same asset order and icon ids.

In initItemView, a dictionary merges the round's BattleDropPropertyList. It skips drops whose ItemCount is zero or less. It keys each drop by ItemType * 100000 + ItemID. For a duplicate key it adds the stored count into the current drop and stores that drop, so the latest drop's other fields win. The method then hides every pooled item head and returns early if nothing was merged. Otherwise it walks the dictionary and stops once five heads are filled. Each entry reuses a pooled head or creates one under ItemGrid at 0.7 scale. It calls SetAsynLoadItemIcon(false) and SetData, then repositions the grid. The asset section destroys AssetGrid's children from the last index down. It then adds a row for each of star, player experience, money and zhenqi when that value is positive, with item ids 8, 6, 1 and 9.

None of this is wrong in behaviour. The problem is only the names. "num" is the merge key in one method and the child index in another. "num2" is the count of heads shown. The numbered gameObjectN and uILevelSweepAssetComponentN only tell you which of four near-identical blocks they belong to. Someone fixing a bug here has to work out each name's role from how it is used.

I plan to rename the locals in place and touch no structure. The names will be mergedDrops, drop, dropKey, shownCount, itemHead, itemObject, childIndex and child. The asset rows will take starObject/starAsset, expObject/expAsset, moneyObject/moneyAsset and zhenqiObject/zhenqiAsset. The four asset blocks clearly invite a helper that takes an id and a value. ContainsKey plus indexer could also become TryGetValue. I am leaving both alone for now. A helper changes the code's shape and would need its own review, while a pure rename is easy to check line by line. Folding in other refactors would blur that. Per-resource names also make the id comments easier to match against the code.

The risk in a rename is getting a reference wrong. The duplicate-merge branch reads the old stored count, mergedDrops[dropKey].ItemCount, before it overwrites that slot. That order must stay. The condition shownCount < itemHeadComponentList.Count decides whether a head is reused or created. The break at shownCount >= 5 caps the list and must test the same counter that is incremented at the end of the loop. In the reverse child loop, childIndex must stay the loop variable that goes from childCount - 1 down while greater than -1. Each asset block must call SetData on its own component with its own id and field, so star stays 8 with Star and zhenqi stays 9 with RewaredZhenqi. The comments stay as they are, since they describe behaviour that does not change.

The new names cannot collide with fields or other locals. Dropping gameObject as a local also removes any confusion with the MonoBehaviour gameObject property it used to shadow in meaning. itemHead.gameObject still refers to the head's own object. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin the behaviour that has to survive the rename. Two drops with the same type and id should show as one head with the summed count. A zero-count drop should not appear. More than five distinct drops should give exactly five active heads, and a second call should reuse the pooled heads instead of creating more. On the asset side, a round with all four values positive should give four children with ids 8, 6, 1 and 9 in that order. A round with some values at zero should give only the matching rows, and earlier children should be cleared first.